Several value helpers on `KDicomElement` give wrong results. `CheckVM` ignores the minimum value multiplicity and rejects a count equal to the maximum. `GetValueOW` returns raw words, so big-endian data read on a little-endian machine comes back byte-swapped. TM fractions are handled inconsistently. Reading ".5" gives 5 instead of half a second. Writing accepts only up to 9999 and emits four digits, so microsecond values are lost or turned into nonsense. I want the VM check to honour both bounds, OW words returned in host order, and TM fractions to round-trip as microseconds.

Today `CheckVM` returns true when `maxVM` is -1 or when `vm < maxVM`. That is off by one: an element holding exactly `maxVM` values fails. It also never looks at `minVM`, so too few values pass. I want the maximum to be inclusive and the minimum to be enforced. An element with no value (`vm <= 0`) should still pass, because an empty value is legal regardless of the multiplicity range. Because `&&` binds tighter than `||`, I can write it as "empty, or at least `minVM` and within `maxVM` unless unbounded".

`GetValueOW` reinterprets the byte span as `ushort` with `MemoryMarshal.Cast`. That is only right when the element's byte order matches the host's. I keep the zero-copy cast when `bigEndian` differs from `BitConverter.IsLittleEndian`, which is the case where the orders agree. When they don't, I allocate a new array and swap each word with `BinaryPrimitives.ReverseEndianness`. The alternative of swapping in place would modify the backing buffer that `GetValue` exposes, so copying is safer for callers. The file needs `System.Buffers.Binary` imported for `BinaryPrimitives`, which I still need to check.

For TM, `ParseTime` reads up to six fraction digits but treats them as an integer. So ".5", ".05" and ".000005" don't all scale to microseconds as they should. I scale by ten for each missing digit up to six, so the fraction is always in microseconds. Digits past the sixth are still truncated. The writer has to agree with that. Its range check allowed only up to 9999 and it formatted four digits. I widen the range to 999999 and format six digits with `000000`. A zero fraction is still omitted, and out-of-range values still become 0.

Tests should pin down several things. `CheckVM` should be tested at `minVM - 1`, `minVM`, `maxVM`, `maxVM + 1`, unbounded `maxVM`, and an empty value. `GetValueOW` on big-endian bytes should match the value from a little-endian encoding of the same words. TM should round-trip `fraction = 123456` and `500000`. Parsing "120000.5" should give 500000, and a fraction longer than six digits should be truncated rather than overflow.